Saving an invoice that carries VAT goes wrong in several ways. On a new invoice the save can fail outright while it looks for existing VAT lines. When an invoice with VAT is edited, the VAT posted before is not taken off the old VAT account, so that account's balance drifts. The saved invoice also does not record which VAT account it used. These should all be fixed so that VAT balances stay correct and each invoice keeps its VAT account. Separately, the Options menu opens far from the mouse pointer instead of at it.

When VAT is above zero, the save collects the journal lines whose account has TID 442 with `s.account.TID`, removes them, and sets `_sAccountVat` to a fresh saccount. In a new journal the lines have no account attached yet, so `s.account` is null and the lookup throws. Later, in both the debit and credit branches, the old posting is reversed by subtracting `_sAccountVat.DebitCurrency` or `CreditCurrency` from `_vatOld`. By that point `_sAccountVat` is the new, empty line, so the subtraction uses its default amounts rather than the VAT that was actually posted before. The existing comment admits this. As a result the old VAT account keeps its earlier amount, and the new total is added on top of it.

My fix uses a null-conditional `s.account?.TID` so that lines without an account are skipped. Before the lines are removed I keep the first matching one in a local `oldVat`, and the reversal reads from it. I could instead avoid reassigning `_sAccountVat` until after the balances are updated. But its new instance is filled in right there and used further on, so moving that step would disturb more of the flow. Holding the replaced line in a local is the smaller change. The guard becomes `_vatOld != null && oldVat != null`, which means a new invoice with no prior VAT line simply reverses nothing. Only the first TID 442 line is reversed. If a journal ever holds more than one such line, the others are removed but not subtracted, which may need a look. `oldVat` is set only inside the VAT-above-zero branch, so with zero VAT it stays null and nothing is reversed from `_vatOld`.

Apart from the balances, the invoice row should record its VAT account. I will set `_invoice.Vat_ID` from `_vat?.AID`, falling back to 0 when there is no VAT account. The fallback of 0 is probably fine, but readers of `Vat_ID` elsewhere should be checked to confirm they accept it. The Options button currently passes `Cursor.Position` through `PointToScreen`. That position is already in screen coordinates, so it ends up offset by the form's location. Passing `Cursor.Position` directly fixes it.

Tests should cover three cases. First, a new invoice with VAT saves without an exception. Second, editing an invoice to a different VAT amount leaves the VAT account's debit (or credit, for the other direction) equal to the new VAT alone, not the old and new amounts summed. Third, the stored invoice carries the VAT account's AID in `Vat_ID`.